When several listeners are chained onto a FlurlHttpSettings through the before-call, after-call and error listener helpers, the earlier listener is started but not waited on. The later one can run before it finishes, and any exception it throws is lost. Chained listeners should run in order, each finishing before the next starts, and their failures should reach the call.

Each of the three helpers checks whether the settings already hold a listener. If so, it wraps the existing one and the new one in a lambda that calls the existing one, drops its Task, and returns the new listener's Task. So the earlier listener only runs up to its first await before the new one starts. A header setter that awaits a token would still be working when the next listener runs. If the earlier listener faults, that exception sits on a discarded Task and nobody sees it. The fix is the same in all three places: make the wrapper async and await the existing listener, then the new one. Then the ordering holds and exceptions propagate. The comment above the first wrapper describes the old behaviour, so it needs rewriting too.

A test should hold the earlier listeners open on a TaskCompletionSource. It should check that nothing has been recorded and that the combined tasks are not complete, then release them and check the order within each kind. The settings in the test should null out the three listener properties so that any globally registered listeners, probably the request logger's, stay out of the result.